The definitions protocol tests never exercise parameter specification sets. Nothing checks that reading a spec set copy from a parameter profile works, or that the entity version picks between a specification's set and a request's set. A regression in either path would go unnoticed.

The DefinitionsProtocolTests class already covers other definition reads through Host.Json, for example TestPlan/GetFull. Nothing touches the ParameterSpecSet endpoints. I want a test on two calls. GetSpecSetCopyOfParameterProfile returns a list, so I take its single row and check Item, Value and ParameterDefinition. GetSpecSetFromParameter returns an object with a Specs array. Its meaning depends on whether aEntityVersion is given: with a version the entity is a specification, and without one it is a request. The test data probably seeds specification 100 and request 200 with different ranges for parameter 51, so the two values tell me which branch ran.

The edge case I care about is entity 100 sent without a version. That treats the specification id as a request that doesn't exist, and the host should answer with an internal server error, not an empty result. The test should pin that status through Host.Send. The fixture data for ids 61, 100 and 200 may still need to be added or checked elsewhere.